GameTime exposes the same few operations under many names. Reading the game clock, the frame step, the run timer and the delayed calls each go through several interchangeable functions, some with meaningless names. Callers across the project mix them, so code is harder to read and search. We want one name per operation, with every caller using it, and the redundant aliases gone.

Right now GameTime.GetTimestamp, Now and JFHKCKHNAEK all just return GetTime(). DeltaTime and DFMPEEKJIIJ forward to GetDeltaTime. GetElapsed and GetPlayTime forward to GetElapsedTime. SetTimeout, InvokeDelayed, APNANHAGHHH and the seconds overload of Schedule all forward to Delay. None of them adds any behaviour, so removing them is only a rename for callers. In this analytics manager, the position events and the Time parameter use GetTimestamp. Its doc comment calls it "the time stamp of an event: the game clock in seconds", which is exactly GetTime, so I switch those calls to GetTime. Values and pause behaviour stay identical.

I prefer deleting the aliases to marking them obsolete, because a build failure will then point at any caller I miss. That affects the stamina controller, the player trigger cooldowns, the cloud shadows, the impact shake, the spline tracker, the overlay, the rumble stop, the water splash pool and the labels. The class doc comment also has to drop the old names. A Schedule overload still seems to exist for the next frame, so I need to check that no caller relied on the timed Schedule. The tests should confirm that analytics timestamps equal GetTime and still stop advancing while the game is paused.